Sub-data filtering in the data tree view works backwards. When an enabled filter accepts a child item, the tree hides that child instead of showing it. Filters should decide which children appear. Every child should show when no filter is enabled. When filters are enabled, only children that at least one enabled filter accepts should show. Both the "has children" check and the child list should follow this rule.

In this file, the "has sub-data" check and the method that builds the child list both negate subDataProvider.FilterSubData. The comment there says a true result means the item is excluded. The base provider's FilterSubData returns true as soon as one enabled filter's FilterSubData returns true, and false otherwise. Put together, a child that an enabled filter accepts gets dropped, which is the reverse of what a filter that "accepts" should do. With no filters the result happens to be right, because false means "not excluded".

Flipping the base result on its own would break that case. An empty or all-disabled filter list would return true, and the negating callers would then hide everything. So I am changing the contract so that true means the item appears. The callers stop negating, for both enumerable and single sub-data values. The base method tracks whether any filter is enabled and returns true when none is, so null filter lists and all-disabled lists still show every child. Items that resolve to null are still dropped, so HasSubData can report true while the list comes back empty. Any other FilterSubData overrides or direct callers probably rely on the old meaning and need a look.

Tests should cover four cases: no filters, only disabled filters, enabled filters that reject a child, and one accepting filter among several. Each case should be checked for both enumerable and scalar sub-data.